Two web-app tests each start a second server with a Firebird admin password that the server refuses, so that no login gets through. Both copy the same string-replacement code. Today both servers of an app are copied into one folder under DataDir. The refused-password web.config can therefore overwrite the config the normal server is using. Each served server needs its own untouched configuration, and the refused-password setup should exist in one place.

Serve copies the built app into Path.Combine(DataDir, app). A prepare callback can then edit it before the server starts. The SyncService and GoogleSyncService tests first serve the app normally. Later they call Serve again for the same app on ports 18187 and 18186, with a callback that rewrites RootPassword from "masterkey" to "other" in web.config. Because the directory is keyed only by app name, the second copy lands on top of the first. The rewritten web.config probably affects the server that is already running too, and other checks that rely on it could fail depending on order.

My fix is to key the copy directory by app and port, so each server gets its own folder. I also move the duplicated lambda into a fixture method, ServeWithRefusedRootPassword, which both tests call, so they no longer need System.IO. The Replace only works if web.config contains that exact attribute text, so that still needs a look. A test should check that the normal server still logs in after the refused server has started.